Nest previews built from the nesting result are drawn in the wrong place whenever a sheet's minimum Y is not zero. Each duplicated nest should be moved so its sheet starts at the origin on both axes, so every preview lines up consistently and stays inside its display area.

For each LayeredSheet in _result.Layouts, the code duplicates the sheet into a NestInfo and then translates it by (-Sheet.MinX, Sheet.MinY). The X offset is negated, so MinX goes to zero. The Y offset keeps its sign, so the sheet's minimum Y goes to 2·MinY instead of zero. When a sheet sits at MinY = 0 this makes no difference, which probably explains why it went unnoticed. Any sheet with a non-zero MinY ends up shifted vertically, drifting further away the larger that value is.

The fix is to negate the Y term as well, matching X. I'm not adding Y-axis flipping or other adjustments here. Only the duplicate in ni.Nest is moved. The original sheet is untouched, and the SheetSize text uses Width and Height, so it is unaffected. A test should check that after this step ni.Nest.Sheet.MinX and MinY are both zero when the source sheet has non-zero, including negative, minimums.